A fee in the extra-fees JSON whose amountIncludingVat arrives as text, such as "2.5", makes reading the fee lines fail instead of counting that amount as zero. The other fees and the receipt should still come through, as the comments already promise.

Right now the fee loop calls TryGetDecimal on amountIncludingVat whenever the property exists. TryGetDecimal only returns false for a number that doesn't fit. For a string, null or bool it throws InvalidOperationException. So one fee sent as "2.5" breaks the whole parse, and whatever relies on the fee lines fails, probably including the receipt. The comment above the code says a value that isn't a number becomes 0, so I'll keep that promise rather than parse numeric strings. I'll check ValueKind == JsonValueKind.Number before calling TryGetDecimal. That is cheaper and clearer than a try/catch.

The same pattern exists elsewhere and should get the same guard: the active-order DTO's fee parsing and the TryGetInt32 reads for channel and averagePreparationTime. A named fee with a text amount should stay as a zero line, while an unnamed one is still skipped by the existing filter. Tests should feed Service "2.5" and Bag 1.5 and expect amounts 0 and 1.5. They should also confirm the receipt still renders both lines.